Insertion text set from Ink with a key that has any uppercase letters never shows up in localized strings, because tag lookup is lowercased. Keys should match no matter what case the Ink script uses, so writers don't have to remember to write keys in lowercase.

Right now the function that sets insertion text stores the value in _insertionText under the key exactly as it comes from args. The doc comment on the field already admits that ParseLocalizationParameter matches against lowercased tags, so an entry stored as "PlayerName" can never be found. The mismatch is purely one of casing at storage time.

I'll lowercase the key with ToLowerInvariant when storing, so it matches the lowercased tags, and update the comment to say keys are stored lowercased. I could instead build the dictionary with a case-insensitive comparer, but the constructor isn't part of this edit, and normalizing at the single write site keeps the lookup side untouched. ToLowerInvariant avoids culture-specific casing surprises; whether the lookup side lowercases the same way still needs a look. Keys differing only by case now overwrite each other, which fits. A test should set a mixed-case key and check that the lowercased tag resolves to the value.